The task queue, timer and config types are being renamed from the old Crs names to Qualara names across the codebase. Code that refers to the old names will no longer compile. The batched tile provider still uses the old timer and task-queue types, so it has to follow the rename along with the rest of the tiles code.

Right now BatchedTileProvider keeps its batching timer in a CrsTimer field. BatchTimeoutMillis reads and writes through timer.Interval, and a WeakTimerEventAdapter wraps the timer. The constructor takes an optional CrsTaskQueue, which it passes to the TileProvider base constructor. The base class, the Garvanor provider subclasses and the IoC registrations are all moving to QualaraTaskQueue. If this class keeps the old parameter type, the chain through base(...) stops matching, and the subclasses that pass IoC.Hades.Get<QualaraTaskQueue>() will not compile.

This is a pure rename. I swap the types and leave the behaviour alone. The timer is still built with DEFAULT_BATCH_TIMEOUT_MILLIS and the same "Tiles " + typeof(T).Name label. The queue still defaults to null and the base class handles that default. I am not adding aliases or shims, because a clean rename is less confusing than keeping both names around. I still need to check that QualaraTimer has the same constructor and Interval member as before, and that WeakTimerEventAdapter accepts it. A build of the whole solution is the real test. Beyond that, the existing batch-timeout behaviour should still pass unchanged.